Posting a form through the JSON API helper, or asking for a texture with a POST and a form, does not reliably deliver the same fields a plain posted request sends. Both paths should post the form like any other request, so servers receive the same data.

The existing test posts a form to the test server. It checks that the request carries score=42, token=abc and a 32-hex-digit nonce. That covers only the plain request path. RequestUtil.Api and RequestManager.GetTexture with Request.HttpMethod.Post probably build their requests separately, so the form may not reach the server on those routes. The fix belongs in those helpers, so each one hands the form to the same posting code the plain request uses. I should not copy field-encoding logic into each helper.

I'll extend the same test and reuse its form and server. I'll fire both calls, then RunUntil both callbacks have run. The test pins down three things. The parsed JSON yields n as 7L, a long. The texture decodes to 3×2. Every server request after the first one contains score=42. The server probably needs "json" and "image" routes that return those payloads, and that still needs a look.